When a localized string key has no entry in the resources, the UI shows an empty string, so missing translations are invisible and hard to spot. Also, loading GlobalVerifyTemplates breaks if the XML contains comments or other non-element nodes. Both should be handled gracefully.

The two string lookup helpers call resourceManager.GetString(key) and return "" when the result is null or empty. That blanks the label entirely, which hides the problem. Returning the key itself instead gives a visible placeholder that tells a translator or developer exactly which entry is missing. I keep the IsNullOrEmpty check as it is, so a resource that is deliberately empty now also shows the key. That seems acceptable, though it is worth confirming no caller depends on getting "".

The template loader runs a foreach over the GlobalVerifyTemplates element with the loop variable typed as XmlElement. The implicit cast throws InvalidCastException as soon as it reaches a comment, whitespace or text child. I iterate over XmlNode instead, use an `as` cast, and skip anything that is not an element before calling GetXmlTemplate. Tests should check that a config with a comment inside GlobalVerifyTemplates still loads every template, and that an unknown key returns the key string.